The PvP tests drive the game through the host the way a user types commands. They cover the arena, leaderboards, viewing a player, the kings war and the cross-server tournament. The GVG battlefield opened by function 60084 has no test, and it probably does not work through the host yet.

A user should be able to open the battlefield and see the defenders' units and the score. They should be able to place a soldier in a row, hit the cooldown, use skills on rows (a refusal on an empty row, damage on an occupied one) and leave.

The PvP test class opens a feature with Function, drives it with game.Run clicks, and checks labels, dialogs and whether objects exist through Host.Find. The battlefield scene, GvgSceneView(Clone), appears under function 60084 and is absent from these tests. Whatever the host still lacks for this scene probably lives in other files: canned defender data, the soldier and skill selection handlers, the cell handlers and the cooldown timing. Those need a look alongside this test. The header comment also needs the battlefield added to its list.

I want the test to go through the script's own logic rather than poke state directly, so the soldier cooldown check and the "该处没有敌军" refusal come from the scene script itself. The test pins down the following:
- The defenders show three units, read from the labelName of GvgPlayer(Clone)#3, and labelAttackerScore reads 0.
- Selecting solider1 and clicking cells7 puts a horseman into the first row. He beats that row's defender (200), the score becomes 1 and a fourth unit appears.
- An immediate click on cells57 creates no GvgPlayer(Clone)#4, because the cooldown holds the next soldier back.
- Skill 0 on cells12 in the now-empty first row brings up the refusal dialog. After closing it, skill 1 on cells112 leaves the third-row defender's sliderHp at exactly 0.5.
- OnBack removes the scene.

There are edge cases to watch. The #N suffix indexing depends on the order in which units are created, so the host's defender setup has to be deterministic. The cooldown assertion relies on no time passing between the clicks. The half-life check compares floats exactly, which holds only if the damage works out to an exact half.